The input-transfer helper in LaunchSceneInput spells out the full UnityEngine.EventSystems namespace on every mention of EventSystem, BaseInputModule and StandaloneInputModule. That happens in the method signature, the fallback creation, the disabling loop, the log line and the small helpers. The long names make the selection logic hard to read and easy to get wrong when someone edits it. I want the file to use the short type names the way the rest of the Unity code does. Behaviour must stay exactly the same, including which EventSystem gets picked, what is disabled and what is logged.

Right now Transfer takes the launch scene and the game scene, throws if they are not two different loaded scenes, and then picks an EventSystem. It tries the first usable one in the game scene first, then EventSystem.current if that is usable and not in the launch scene, then the launch scene's own. If none of those work it creates a new GameObject with an EventSystem and a StandaloneInputModule and moves it into the game scene. Afterwards it disables the other systems together with their BaseInputModule components and sets EventSystem.current to the chosen one. It also clears a current or first selection that points into the launch scene and logs the source, the scene and the enabled modules. Every one of these type references is written as UnityEngine.EventSystems.Something. The clutter is the only problem here; the logic itself is fine.

The fix is a using directive for UnityEngine.EventSystems next to the existing UnityEngine and UnityEngine.SceneManagement usings, plus shortening each qualified name. I considered a using alias for just EventSystem. But the file also needs BaseInputModule and StandaloneInputModule, so a whole-namespace import is simpler and matches how the other namespaces in the file are already brought in.

The real risk with a namespace import is name collisions. If this file or its assembly declares its own type called EventSystem, BaseInputModule or StandaloneInputModule, the short name could bind to that type or become ambiguous. Some other imported namespace exporting one of these names would cause the same trouble. I still need to check for that across the project. The file also defines ILoading and uses HotPatch and Cysharp.Threading.Tasks, so those namespaces deserve a look. Another thing to check is whether any other type used in this file becomes ambiguous once the import is added. UnityEngine.EventSystems holds many common names, such as PointerEventData, so something like that could collide.

Semantics should not move at all. The order of checks in Transfer is unchanged. The comparison of EventSystem.current's scene against launchScene stays, and IsUsable still requires both an active, enabled system and at least one active, enabled input module. SystemsIn still includes inactive children through GetComponentsInChildren with true. The created fallback still uses StandaloneInputModule. The log format string keeps the same fields, so anything parsing "scene_input_ready" output is unaffected.

Nothing outside this file should need to change. Transfer's public return type is the same EventSystem type under a shorter spelling, so callers compile the same way. If another file in the project uses the same long form, it could get the same cleanup later, but that is separate work.

For tests, I would pin down behaviour that a pure rename must keep. The game scene's usable system should win over a shared current one. A current system that lives in the launch scene should be skipped. A system whose modules are all disabled should not count as usable. When nothing is usable, a system holding a StandaloneInputModule should appear in the game scene with source "created". Non-selected systems and their modules should end up disabled, and selections pointing into the launch scene should be cleared. Passing the same scene twice, or an unloaded scene, should still throw ArgumentException. These tests should pass before and after the change without edits.